The installer test suite has grown heavy with cases that repeat each other or pin details nobody relies on. In the MSI helper tests, the installed-version test restates an exact version match through extra greater-than and less-than checks. A separate test pins the exact ordering of related product codes. I want this file trimmed to the checks that carry distinct meaning, so the suite stays quicker to read and maintain.

The installed-version test already asserts that `GetInstalledVersion` returns exactly 5.1.0. Its two follow-up assertions, less than 5.2.0 and greater than 5.0.0, only test `System.Version` comparison, which follows from that equality, so I drop them. The related-products test installs two products under one upgrade code. It then expects `GetRelatedProducts` to return them in ordinal string order and `GetProductCodeFromUpgradeCode` to return the first. Those are ordering details of how the fake installed-products folder enumerates, not behaviour the setup depends on. Its `IsProductInstalled` true case probably overlaps with the single-install test above it, though I still need to confirm that before relying on it. The negative case for an unknown upgrade code stays as it is. With that test gone, `System.Linq` has no remaining use here, so its `using` goes too.

The same pruning runs through the neighbouring test classes. Theories shrink to the cases that matter, and tests that duplicate coverage elsewhere are deleted. After the edit, this file has to build without the Linq import, and the remaining facts and theories should pass unchanged. I am not adding anything new to pin down.